Several Word document editions (the bull-list edition and the electronic-tag order edition, for example) each fill in the same header fields themselves: the herd number, the breeder's name, the address and the postcode/town, using the mailing address when there is one. This copy-paste drifts easily. The header should be filled in consistently from one shared place for every document that needs it.

Right now each document class does the same thing in its OnDocumentBeginWriteData path. It takes the Cheptel entity and picks the address with If(cheptel.AdresseCourrier, cheptel). It then writes "Cheptel", "NomEleveur", "Adresse" and "CPVille" into the WordDocument via FormFieldSetValue. The two copies I have in front of me are identical. Any fix to the fallback or the field formatting would need to be made in each one. The common edition base class in Core.Editions already holds shared behaviour, so I'm putting a Protected Shared helper there. It takes the document and a Tiers rather than a Cheptel, so any third-party edition can reuse it. Cheptel is probably a Tiers, since it exposes FormattedNumeroTiers and AdresseCourrier, but I should confirm that.

The helper guards both arguments with ArgumentNullException.ThrowIfNull. It keeps the same fallback: use the courier address when it is set, otherwise the tiers itself as IAdresse. The base file needs imports for GallaTor.Domain.Entities, GallaTor.Extensions (for ToPrintString) and Lordaren.Core.Entities. The callers can drop the imports they no longer use, but only where nothing else in the file depends on them. A test should check that the four fields are written from AdresseCourrier when it is present and from the tiers when it is Nothing.